The shop code throws null reference exceptions in three cases: when the deadline alarm item list comes back null, when rotation product data arrives before any product info has been cached, and when the ad expiry time is asked for with nothing cached. These crashes should not happen. The shop should degrade gracefully: no popup, no rotation crash, and zero expiry.

Today CanShowCountDownAlarmPopup calls Count on whatever GetDeadlineAlarmItems returns. If that list is null, it throws instead of returning false. The handler for ROTATIONPRODUCT_LIST calls SetRotationInfo on _cachedProductInfo. GetAdExpireTimeSecs calls GetExpireDateTime on it. Both assume the cache was filled earlier. That probably fails when the rotation ack arrives first, or when the ad timer is asked for before any shop data loads. The popup's Refresh also calls Clear on alarmItems before reassigning it, so that needs a null-conditional there too.

I'm guarding at the point of use rather than forcing earlier initialization, because the order of the acks may not be fixed. In the rotation handler I lazily create a ShopProductInfo, so the rotation data is kept and not dropped. GetAdExpireTimeSecs returns 0 when nothing is cached. Tests should cover three things: a null alarm list gives false, a rotation ack with no prior cache stores the info without throwing, and the expiry time is 0 with an empty cache.